The test for building an overlay page through the dialog's buttons only checks the saved file's layer names. It never checks what the resulting page actually shows. A broken overlay could drop the base content, or keep the deleted page's content, and the test would still pass. The test should prove that the visible text comes from the base and added pages only.

Right now OverlayPagesIsMadeByClicksAtTheDialogsControls builds its three source files with Launched.WritePdf, which gives blank 400 by 300 pages. The assertions then read the optional content groups from DocCatalog.OCProperties and confirm that "Added plan" is present and "ov-other" is not. Because the pages are blank, nothing in the test tells whether the merged page really carries the right content. I want each source page to hold distinctive text: "Other roof", "Base walls" and "Added doors". Then I can read back what the saved page renders.

That means switching the fixtures to a text-writing helper that takes a list of strings per page. I also need a way to pull the rendered text out of the saved file. I'll name these WriteTextPdf and ShownText on Launched. Whether they already exist is something I still need to check in the other test files. ShownText may return the strings in any order, so I sort them before comparing. The assertion should pin down exactly "Added doors" and "Base walls", proving the base page keeps its content, the added page is overlaid, and the deleted "Other roof" page leaves nothing behind.